The temporary summary report method, which writes the per-iteration, per-phase CSV of objective, gap, solution time and delta, uses local names that are hard to read: a writer called TOFILE1009, a row buffer called textt and a header called headerstringg. These names say nothing about their purpose, and they make an already dense report routine harder to maintain. Please give these locals clear, plain names. The CSV written to disk must stay exactly the same: same path pattern, same header, same rows, same dash placeholders for missing phases.

The method builds a path under Docs/Outputs from the problem ID, k, m, the date and the current hour and minute. It opens a StreamWriter into TOFILE1009 and writes the header "iter;phase;obj_value;gap_value;soln_time;delta". It then writes a row "0;0;" with the central model's objective multiplied by data.divider, plus its gap and solution time. After that, for each k1 up to curr_iteration and each m1 up to data.num_m, it writes either the framework entry's values and delta, or "-;-;-;" when the array slot is null. The logic is fine. The problem is the names: TOFILE1009 looks like a leftover numbered handle, and the doubled letters in textt and headerstringg read like typos. This fits the cleanup going on nearby, where misspellings such as uitility and currrent are being corrected and an opaque expression name is given a descriptive one.

I'll rename the writer to text, the per-row buffer to line and the header string to header. Wrapping the writer in a using block, or building rows with string.Join, would also be reasonable improvements. Either one, though, changes structure or formatting paths, and the goal here is a pure rename with identical output. So I keep the explicit Close and the concatenation exactly as they are. I also keep the comments about the divider scaling and the null placeholders, since they still describe the behavior correctly.

There are no new edge cases, and the things to watch are the same as before. The first row still has no delta field. Null slots for phases beyond curr_phase still get dashes. Two reports written within the same minute still overwrite each other. None of this changes. Each of the three locals is declared in this method and used only here, so the rename stays inside it. I must make sure every occurrence is replaced, including the else branch and the final Close, or the code won't compile. The new names don't shadow anything in scope, although that is worth a quick compile check.

For testing, the useful check is byte-for-byte equality of the generated CSV before and after the rename, for a small instance that has both filled and null framework slots. That covers the header, the scaled central row, the value rows and the dash rows.